Percentage error bars draw wrong. The plus side comes out with the opposite sign to the minus side, so the upper whisker folds back onto the lower one and the bar is lopsided. Both whiskers should be the same length, the given percentage of the point's own value.

In the ErrorBarType2.Percentage case, which appears in two places, minusAmount is set to errorBar.Amount * yValue / 100.0 and plusAmount to its negation. The comment there even says the two lengths have opposite signs on purpose. After the switch, minusLength is scaled as minusAmount / (maxValue - minValue) * plotArea.Height. The plus length is probably computed the same way, and later code probably applies the direction itself. With a negated plusAmount, the plus side then points back toward the minus side. A percentage error is symmetric, so plusAmount should simply equal minusAmount.

The fix is that assignment in both switch blocks, plus a rewrite of the comment that claims opposite signs. Negative yValue still gives a negative amount on both sides. That deserves a look but is a separate matter. The other cases in each switch should be read to confirm they produce same-signed amounts. A test should set a percentage error bar, for example 10% on a value of 50, and check that the plus and minus lengths are equal and positive.